In the settings window, programs that the search finds can't be added to the quick-launch list, and entries already in that list can't be taken out again. Users need a simple gesture that puts a found program at the top of the used list and drops a used program from it.

The settings window's code-behind handles the window buttons and maximise/restore, but nothing links its two lists. Their data comes from the window's DataContext, a SettingVm that exposes UseAppList; the tests suggest this is a copy of the bar's AppList, not the same collection. Items in both lists are QuickAppMeta. I'll add two MouseDoubleClick handlers, one per list's ListBoxItem. Each checks that DataContext is a SettingVm and that the item's DataContext is a QuickAppMeta. The search-list handler inserts at index 0 of UseAppList. The used-list handler removes the item. Because UseAppList is a copy, editing it here should leave the main list alone until the settings are saved, which is what the SettingVm test checks.

Doing this in code-behind instead of through commands keeps the change small. The handlers cast sender to ListBoxItem directly, so the XAML must hook them up through an ItemContainerStyle EventSetter on each list. That wiring still needs to be added. Adding the same program twice is not checked, so duplicates can happen.